The costume loading code is hard to read because its names hide what they mean. The flag that decides whether a piece gets the "-crouch" texture and the " · Crouch" mesh name is called `compressed`, which says nothing about posture. Locals are named `flag`, `value`, `value2`, and the pieces are unpacked through `Item1` and `Item2`. Anyone changing pose handling has to work out which slot is standing and which is crouching. The names should say plainly "stand", "crouch" and "has a crouch shape". Behaviour and the pack format must not change.

In CostumeModels, the loader reads a key and a boolean for each piece. It always reads one shape, and it reads a second shape only when that boolean is true. Otherwise it reuses the first shape, so both slots hold the same mesh and Add skips the OutfitPose switcher. The boolean passed to ReadShape is named `compressed`. That flag only picks the "-crouch" texture suffix and is forwarded to SuitModels.ReadMesh. There it picks the " · Crouch" or " · Stand" mesh name and is handed on to BindSeam. Nothing is compressed. The name is simply wrong. In Add, the tuple is split into `item` and `item2`, and a reader has to trace back to the loader to learn that the first is the standing shape.

I want a pure rename. I'll call the per-piece boolean `hasCrouch`, the shapes `stand` and `crouch`, and the parameter `crouching`, both in ReadShape and in SuitModels.ReadMesh and BindSeam. In Add I'll deconstruct the tuple straight into `(stand, crouch)` instead of going through Item1 and Item2. SuitModels already declares its dictionary with named elements `(Mesh Stand, Mesh Crouch)` but still reads `item.Item1`/`Item2`, so I'll switch those to `.Stand`/`.Crouch` too. I'm keeping the rename to identifiers and leaving the pose logic alone, so the readable names stay separate from any change in behaviour.

The tricky part is keeping every call exactly equal. The positional order in `Configure(stand.Mesh, crouch.Mesh, stand.Material, crouch.Material)` and in AddSpringBodice and AddSeam must not swap. The reference check `stand.Mesh != crouch.Mesh` must still be false when no crouch shape exists. The read order must stay the same: boolean, standing shape, then the optional crouch shape. The trailing-byte check must still fire after the loop. The Winter special case in ReadShape depends only on `prefix` and `name` and is unaffected. Because ReadMesh is internal and shared, I'll need to check for any other callers that use the named argument `compressed:` and would stop compiling. While I'm in SuitModels I'll also trim the trailing space after `meshes =`.

Since nothing observable should change, a test should load a pack that mixes pieces with and without a crouch shape. It should assert the mesh names end in " · Stand" or " · Crouch" as before, that textures resolve to "Prefix-name.png" and "Prefix-name-crouch.png", and that OutfitPose is attached only when a separate crouch mesh exists.